Code in the Beyond.Gameplay.RemoteFactory namespace refers to the generated protocol types with a bare `Proto.` prefix, for example `Proto.SCD_VEC3_INT`, `Proto.SCD_FAC_COM` and `Proto.SCD_FACTORY_SYNC_SCENE`. Inside this namespace that short name can bind to something other than the root-level Proto namespace, which leaves these references ambiguous or wrong. Every protocol type reference in the remote factory helpers and the scene handler should resolve to the root Proto namespace, so the project builds cleanly. The conversion helpers and handler signatures must keep working exactly as they do now.

Right now the helper file in Beyond.Gameplay.RemoteFactory names its protocol types as `Proto.X`. `ParseIsDisconnectedBuildingFromNode` looks up `Proto.SCD_FAC_COM_TYPE.FacComCommon`. The two setter stubs take a `Proto.SCD_FAC_COM`. The grid helpers turn a `Proto.SCD_VEC3_INT` into a `Vector2Int`, keeping X and Z and dropping Y. The Voxel helpers build `Vector3Int`, `CubeInt` and face indices from `Proto.SCD_VEC3_INT` and `Proto.SCD_RECT_INT`, and `ProtoFromFace` returns a `Proto.SCD_VEC3_INT`. `SceneHandler` derives from `ProtoMessageHandler<Proto.SCD_FACTORY_SYNC_SCENE>` and has `UpdateModifyProto(Proto.SC_FACTORY_MODIFY_CHAPTER_SCENE)`.

C# resolves a qualified name like `Proto.SCD_VEC3_INT` by checking the first segment against the enclosing namespaces, from the innermost outward, before it reaches the global namespace. So if anything called `Proto` exists under `Beyond`, `Beyond.Gameplay` or `Beyond.Gameplay.RemoteFactory`, it shadows the root Proto namespace. That could be a namespace, a class or a nested type. The likely cause is such a symbol nearby, and I should confirm exactly which one it is. Either way, the bare prefix is fragile in this namespace.

I'm going to write every reference as `global::Proto.…`. I did consider two other fixes. One is renaming whatever shadows `Proto`, but that could touch unrelated code and would not stop the next clash. The other is a using alias or a `using Proto;` followed by bare type names. That moves the lookup problem somewhere else and makes it less obvious which assembly a type like `SCD_VEC3_INT` comes from. The explicit `global::` qualifier is local and cannot bind wrongly. It changes no behaviour, because every signature still names the same types. It also makes clear to readers that these are wire types. The cost is some extra length in signatures, which I can accept.

The change has to cover every occurrence, not only parameter types. That includes the enum access in `ParseIsDisconnectedBuildingFromNode`, the return type of `ProtoFromFace`, both parameters of `RangeFromProto` and `CubeFromProto`, and the generic argument of `SceneHandler`'s base class. Missing one would leave a build error or a silent mismatch. Calls such as `ToProto()`, `FaceByVector3Int` and `Vector3IntByFace` resolve by their receiver types, so they stay as they are. I still need to check that `ToProto()` returns the root `Proto.SCD_VEC3_INT`. Other files in this namespace that use a bare `Proto.` prefix probably need the same treatment, so I'll search for them.

The main check is that the assembly compiles. Behaviour stays the same, so the existing tests, or a small new one, should pin down a few things. `Grid.PointFromProto` should map X to x and Z to y and ignore Y. `Voxel.PointFromProto` should keep all three components. `FromProtoRect` should give the same cube as `CubeFromProto` on MinPoint and MaxPoint. `ProtoFromFace` followed by `FaceFromProto` should round-trip each valid face index.